The header and inline comments in the enemy attack script say a punch lands once per second. As the code reads, a punch takes 1 health on every physics step, and only the pistol is paced once a second. The comments should describe what the code actually does, so nobody relies on the wrong damage rate.

The class summary says the canFollow flag limits damage to one blow per second. The comment above the punch branch says damage lands once and then canFollow turns false until CanFollow resets it. When pistolEnabled is false, that branch subtracts 1 from playerHealth each time it runs, and nothing there counts blows. As I read the flow, turning canFollow false does not stop the enemy from reaching this point again. It probably keeps landing here on every physics step, even after the hero leaves attackDistance, until CanFollow sets the flag back. So the one-blow-per-second claim is wrong for the punch. Only the pistol fire is driven once a second from CanFollow.

I am rewriting both comments to state this behaviour plainly and leaving the code as it is. Throttling the punch would be a gameplay change, which belongs in its own piece of work, so a comment update should not slip it in. Nothing else needs to change. A test should check that with pistolEnabled false, playerHealth drops by 1 on each physics step that reaches the punch branch. It should also cover the case where the hero is out of range while canFollow is false, and check that pistol damage arrives only through CanFollow.